Mapping an object that holds a collection of value types, such as an int[] or a List<int>, never finishes: the clone recurses without end instead of copying the items. Such collections should deep-copy like reference-type ones: a new instance with the same values.

Right now a generic source goes to EnumerableClone only if it is assignable to IEnumerable<object> or its generic definition is assignable to IDictionary. Covariance lets List<Point> pass the first check, but List<int> does not, so it falls through to ObjectClone. Copying a List<int> field by field reaches its internal int[], and mapping that array leads back through a List<int> again, so the clone never ends. A member typed int[] probably ends up on the same path.

I could add a special case for value-type element lists. It is simpler to test against non-generic IEnumerable, which every generic collection implements whatever its element type. The IsGenericType guard still keeps string out of this branch. The dictionary check and the ObjectClone fallback stay as they are. One thing still needs a look: any generic non-collection type that implements IEnumerable now goes to EnumerableClone, and I should confirm EnumerableClone copes with it. For the test, I want an int[] property on the sample type, and I want to assert that the copy is a different instance holding the same values.